When an assembly resolve request arrives with a fully qualified name such as "LanlaTra.AspNet, Version=..., Culture=..., PublicKeyToken=...", the resolver does not recognize it as the always-allowed LanlaTra.AspNet. Unless binding from the install directory is enabled, it declines to load it. That request should be allowed regardless of the version, culture or key parts.

Today the resolver compares the whole `assemblyName` string against "LanlaTra.AspNet" with an ordinal, case-insensitive equality check. Whether that string is a full display name depends on how it was taken from the resolve event args. If it carries the version, culture and public key token after commas, the equality fails. `isTelrarioSensor` then comes out false. With `TryBindingInstallDirectory` off, the guard `!TryBindingInstallDirectory && !isTelrarioSensor` takes the early path, which is probably a refusal, so the one assembly meant to always load is rejected.

I'll take the part before the first comma, trim it, and compare that. A bare simple name still matches, because splitting a string with no comma returns it whole. `AssemblyName` parsing would also work, but it can throw on malformed names inside a resolve handler. The string split is cheaper and cannot throw here. Tests should check the bare name, a full display name, mixed casing, a space before the comma, and a different assembly that must still be refused when the setting is off.